The test suite's doc comments and section headers point to features by job numbers, such as "Jobs 59-63", "Job 65", "job 69" and "Job 113". Those numbers come from a numbered list that someone reading the tests does not have, so the references tell a reader nothing. This file about orders and reports, and the other test files, should say in words which till feature each test covers: sales list, refund, store overview, handover history, borrowed rights and so on. Someone maintaining the tests should be able to tell what a test is for from the test file alone.

In this file, the class summary on OrderReportTests lists its coverage as "Jobs 59-63 … 56 … 66-69". The gateway refund test calls itself "Job 61". The store overview test calls itself "Job 65". A comment inside the handover test starts with "job 69". The borrowed-rights test starts "Job 113". None of these numbers says which screen or flow is meant unless you have the old list. The text after each number already names the flow, for example ShopSurveyFragment, PrintTQrderByMap, ApplyForRightDialog, RefundByOrderTask and HAND_OVER_HISTORY_LIST. So the fix is to replace each number with the feature's plain name and keep the rest of the comment as it is.

I could put the numbers in a mapping table or keep them beside the names. Keeping them means readers still need the outside list, and the numbers would probably drift as that list changes. Readable names are enough on their own. Where the summary gives a range, I have to spell out every item. For this file that means sales list, order detail and reprint, refund, void, orders awaiting payment, abandon payment, store overview, handover report, hand over and log out, handover history and reprint, and borrowed rights. I am adding borrowed rights to the class summary because the file tests it but the old header range left it out.

The same cleanup is needed in the printing, member, settings and cart test files, and probably in others. In each one, the summaries and the "// ---- job N ----" section dividers get feature names. Where a comment explains history that no longer matters, such as the note on the old hang-up counter key, I can shorten it to describe current behaviour. Only comments change. No assertion, test name or API call changes, so the tests should pass exactly as before. The only check needed is that the project still builds and that nothing outside the comments was touched.